When the hero loots, the looting animation plays through once and then stops, while similar actions such as attacking, building and carrying keep animating. Looting should animate continuously like those actions for as long as the hero stays in that state.

The hero's clips are registered through Clip in the scene setup. The looting clip is the odd one out: its fourth argument is false. That argument is true for attack, building and carry_block and false for die, so it is probably the loop flag. That would explain looting running its 1.2-second cycle once and then holding, while the other action clips repeat. The fix is to set that flag to true for looting and leave the duration and the event times as they are. I prefer this over adding restart logic in the looting handlers, because the other repeating actions already get their behaviour this way.

Once the clip loops, onLootAnimationPhase2 at 0.5 and onLootAnimationFinished at 1.2 will probably fire on every cycle, not just once. I still need to check that those handlers can run more than once, or that they move the hero out of the looting state. The finished event sits at 1.2, the same as the clip length, so I also need to check that it fires exactly once per cycle at the wrap point. A test should loot across several cycles and confirm that the animation keeps moving, that each event fires once per cycle, and that the loot result is not applied twice.